The PostgreSQL app-data migrations don't build. Many files each declare a complete `InitialSchema` class with the same `[Migration("20240312115858_v0")]` and `DbContext` attributes. I want a single `20240312115858_v0` migration that creates and drops every table from all these files. The ID must stay the same, because existing databases have it recorded in their history table.

Right now this file and many others each define `public class InitialSchema : Migration` in the same namespace. Each carries identical `DbContext` and `Migration` attributes and its own `protected override Up` and `Down`. That is one type defined over and over, so the compiler rejects it. Even if it compiled, EF would see one migration ID claimed several times. Renaming the ID or splitting it into separate migrations is not an option: a database that already ran `20240312115858_v0` would treat the renamed step as new and run it again.

So I turn each file into a `partial class` piece. Each piece's Up and Down becomes a private method with a suffix unique to its file, here `Up_111` and `Down_111`. I also drop the attributes from each piece. Exactly one part then has to carry the attributes and the real overrides, calling every piece in the right order. Up must create referenced tables first: Bundle before AppData and Directory, and AppCacheEntries39 and AppCacheTags39 before their link tables. Down runs in reverse, so Directory and Report are dropped before Bundle and AppData. A test should apply the migration to an empty PostgreSQL database and check that every table exists. It should also check that the history table holds the single ID and that Down leaves no tables behind.